Several report queries each apply their own start/end date filter, and only the cart product-count report uses a date-range check kept in OrderService. The filters should share one definition, where a missing bound means no limit and the end date counts as a whole day, so that the reports cannot drift apart.

Right now OrderService has an internal static InRange. It treats a null start or end as unbounded, compares against start.Date, and uses an exclusive bound of end.Date plus one day. The cart product-count report in this file calls it as OrderService.InRange. Other report services write out the same logic by hand with start/end locals built from DateTime.MinValue and DateTime.MaxValue. I'm moving InRange up to the shared service base class as a protected static method, so every service gets it through inheritance. Here the call becomes plain InRange, and the System using can go because this file then refers to DateTime nowhere directly.

The cart query already filters after FindList, in memory. So it behaves exactly as before, including for a null CreateDate, which fails both comparisons. The other services move their date check from the repository predicate to an in-memory Where, and the comparisons keep the same bounds. A test should pin down that the whole end day is included, that the day after is excluded, and that a null start or end puts no limit on that side.